Several UI test fixtures each carry their own copy of the same helpers. One is the code that takes over the add-on watcher's Mono timers so a test can answer message boxes and modal forms before the watcher closes them. The others are the grid-display lookup, Open, Nav, View and Type. Each copy reaches into Mono and DevExpress internals through reflection. The copies have started to drift apart, and one fix has to be made in several places. I want each of these helpers to live in one shared place and the fixtures to use it, while every test keeps behaving exactly as it does now.

RetentionTickTests.Confirming does its own reflection today. It reads the private Tick field of System.Windows.Forms.Timer. From XplatUIX11.MessageQueues it takes the current thread's queue, and from that queue's timer_list it picks the timers whose handler Target is AddOn. It swaps each of those handlers for a wrapper. The wrapper clicks Yes or Sim on modal MessageBox forms. On the first visible modal GuaranteePaymentForm it has not yet handled, it posts a click on cmdOk through BeginInvoke and skips the watcher for that tick. Otherwise it calls the original handler. A finally block puts the original handlers back. The other fixtures carry near-copies of this as Answering, plus their own Open, Nav, View, Type and the "Display" field read. Apart from Nav, which finds its nav bar differently from one fixture to another, only the per-fixture answering logic actually differs.

I am moving the mechanism into the shared helper class that already holds Pump, Find and All. The timer hijack goes into BeforeWatcher, which takes a per-tick callback and the action to run. The callback returns true when the watcher should still run that tick, and false when it should be skipped. That lets Confirming keep only its own decisions and drop the BindingFlags constant and the System.Reflection import. Display, Entry, Open, Nav and View move there too. I considered a base class, but the existing helpers are static members reached without qualification, so static shared members fit better and fixtures need no inheritance.

I have to keep the exact semantics. A false return must skip the original handler, which is what the old else branch did. The original handlers must be restored even when press throws. The confirmed set must stay per call, so each payment form is answered once, and it must be captured by the closure. Message boxes are still answered before the payment form is checked, and on every tick whatever the callback returns. Nav now uses the All-based lookup across every NavBarControl rather than the single navBarControlContract, so I should check that item names are unique across forms that have more than one nav bar.

The other fixtures switch to the shared Display and Answering built on BeforeWatcher. Their local copies and System.Reflection imports go, and the shared file gains that import. No new test is needed. The existing retention, contract and product tests must still pass and pin the behaviour: two retentions of single ticked rows saved with the ticked total, and payment forms confirmed once rather than closed by the watcher.